The test helper that answers modal dialogs answers each dialog form only once, ever. A file dialog whose form is reused and shown a second time is therefore never answered, and the test hangs. Every showing of a dialog should be answered exactly once.

A timer ticks every 50 ms. On each tick it walks Application.OpenForms and skips any form that is not modal, not visible, or already in s_Answered. The list exists so that a dialog still closing after its answer is not answered a second time. Nothing ever removes a form from s_Answered, though. When the application reuses the same form instance (a file dialog's form does this), the second showing counts as already answered, and the test waits forever.

The fix is that at the start of each tick, before the scan, I drop every answered form that is no longer Visible. A form that is still visible stays in the list, so the closing case is still covered. A form that has become hidden and is later shown again gets answered again. I iterate over ToArray() so I am not removing from the list while enumerating it. One edge case remains: a dialog that hides and reappears between two ticks could be missed. The 50 ms interval makes that unlikely. The doc comment needs updating to match. A test should show the same dialog form twice and check that both showings are answered.